When a virtual camera channel is set up, the renderer factory's GPU-publish setup and channel-filter setup hand back the shared texture handle, key, GPU copy delegate and CPU writer through by-reference arguments. Whether they come back set depends on the caller's starting values. The factory should fully own these outputs, so that a failed or skipped setup still leaves clear defaults.

Right now the VCam channel setup passes sharedHandle, sharedKey and gpuCopy by ref into TrySetupVCamGpuPublish, and cpuWriter by ref into SetVCamChannelFilters. A ref parameter lets the callee read what the caller put in and leave it untouched. So the comment's promise, that on failure the handle stays zero and the CPU writer path is used, holds only because of whatever the caller pre-set. These values are pure results, so I am switching both parameters to out. Then the compiler makes each factory method assign every output on every path, including failure, and a failed GPU setup has to write zero and null itself. That is a stronger guarantee than leaving ref in place and adding comments.

The factory signatures have to change to match, and each implementation needs an explicit assignment on its early-return paths. The call site still needs its locals initialised: TrySetupVCamGpuPublish is skipped when CALLAVIA_VCAM_GPU is "0", and neither call runs when _rendererFactory is null. cpuWriter already starts as null, and I should check that sharedHandle, sharedKey and gpuCopy also start at zero or null. A test should pin down that a failed GPU setup yields a zero handle and key and a null copy delegate, so that VCamConfig and AddCameraAsync take the CPU path.